Several read endpoints pass a bare 200 as the status code when writing their JSON success bodies through ProblemDetailsWriter.WriteJsonAsync. These include the counter read endpoints (changed accounts, billing codes, receipt routes and one other), the dry run, debtor balances and billing periods endpoints. Bare status numbers are harder to scan and search for, and they don't match the named ASP.NET Core status constants. The success responses should use the named constant instead, with no change in behaviour.

Each handler in CounterReadEndpoints ends by calling ProblemDetailsWriter.WriteJsonAsync with the response, a literal 200 and the payload. That payload is the reader result value, the stamped object carrying the fund-annotated list, the BillingCodesResponse of classified codes, or the ReceiptRoutesResponse. The same literal appears in DryRunEndpoint, DebtorBalancesEndpoint and both success paths of BillingPeriodsEndpoint. None of this is a runtime bug. It is a readability and consistency issue, because a raw number reads like a magic value next to named error handling such as EndpointHelpers.WriteErrorAsync.

I'll swap every success literal for StatusCodes.Status200OK. That constant already exists in ASP.NET Core and has the same int value, so the wire behaviour is identical. I prefer it to a local constant or a dedicated "write ok" helper on ProblemDetailsWriter. A helper would change the method surface for every caller, and a local constant would duplicate something the framework already names. The call sites stay the same shape, and only the argument changes. I should check that each file can resolve StatusCodes, probably through the Microsoft.AspNetCore.Http namespace via an existing or implicit using. If one can't, I'll add the import.

Because the change is confined to these endpoints, I'll also check the rest of the project for other bare status literals passed to WriteJsonAsync and convert them in the same pass. Existing endpoint tests that assert a 200 response and the JSON body should keep passing unchanged. They are what pins down that the refactor is purely cosmetic. No new test is strictly needed.